The batch reporting code no longer builds against the current data and common libraries. The names it uses for reload options, print modes, electronic-report prohibition reasons, lock states and the missing-row exception have moved or been renamed there. Until it builds again, nobody can print or export batch reports, create electronic reports or copy external report templates. The wanted result is code that compiles against the current libraries and behaves as before. Preview reloads of a changed sequence, the choice of when an electronic report is possible, the mapped reasons, lock handling and template-deletion errors should all work unchanged.

This code has two report-building paths that each reload a sequence with pending changes when the user is only previewing, calling seqChanged.Reload(ItemReloadOptions.Refresh). Further on, it decides whether an electronic report is possible. That requires the sequence to have at least one injection and the print mode not to be ExecutionMode.CreateInjectionReport. It then maps each CreateElectronicReportProhibition value to a resource string. When copying a report template, it checks whether the sequence is LockableItemStates.RecursivelyLocked, and it catches Data.Common.NoDataRowException to report an external template that was deleted in the meantime. Every one of these identifiers belongs to the lower-level libraries, and those libraries now use different names.

The cause is purely the rename on the library side, so the fix is to adopt the names the libraries now expose. The reload becomes ItemReloadOptions.None. The print-mode exclusion becomes ExecutionMode.CurrentInjection. The prohibition cases become CreateElectronicReportPrivilegeIsMissing, SequenceHasPendingChanges, SequenceIsReadOnly, SequenceIsSigned and Chromeleon6LegacySequence. The lock check becomes LockableItemStates.LockedRecursive, and the exception is caught as Data.NoDataRowException. The same adjustment is needed in the companion reporting file, where ExecutionMode.None, LockableItemStates.ManualLock, the ItemOperation values, the RenderOptions flags and a using directive move to their new forms.

I could add aliases or a translation layer in the UI so the old names keep working. That would hide the mismatch rather than remove it, and the switch on the prohibition reason should follow the enum the library actually returns. Each mapping to a resource string stays as it is. I only pair each new member with the resource it corresponds to by meaning, for example SequenceHasPendingChanges with SequenceHasAdditionalChanges and Chromeleon6LegacySequence with SequenceIsLegacy.

The pairing is where I have to be most careful, because the renamed members may not carry identical meaning. ItemReloadOptions.None is probably the plain reload that Refresh used to mean, but I still need to confirm it discards pending changes the same way during preview. ExecutionMode.CurrentInjection has to be the mode that prints only injection reports, or electronic reports will be offered or refused wrongly. The comment above that condition still names the CreateInjectionReport print mode, so I should bring it in line. Any prohibition value that no longer matches one of the cases still falls to the default branch, which throws with an empty message. The recursive-lock check decides whether the sequence lock is reverted after the template copy, so LockedRecursive must really be the recursive state and not a plain lock.

A test should cover the electronic-report decision. With an empty sequence, or with the print mode set to CurrentInjection, the method should return false with an empty reason. Otherwise, each prohibition value should produce its own resource text. Another test should check that copying a template whose external source has been deleted raises BatchReportException with the "deleted" message instead of letting the data exception escape. A preview of a changed sequence should still go ahead without an error message.